In BossDead, DestroyGameObjectsWithLayer uses a cryptic local name, dnd, for its list, which makes the method hard to read. It should get a descriptive name matching the one used in the sibling FireBossDead method, so both read the same. Behaviour must not change.

Right now DestroyGameObjectsWithLayer finds every GameObject and loops over them. For each one whose layer matches, it spawns explosao at that object's position and destroys the object. It also creates a list called dnd, but the loop never adds anything to it. The only use of the list is a Count == 0 check, and both branches of that check return null. The name dnd says nothing and it is unclear what it stands for. I'm renaming it to gameObjectsWithLayer, which is the name FireBossDead's version of this method is getting, so the two methods stay consistent.

This is purely a rename. The loop, the explosion spawn, the Destroy call and the null return all stay as they are. I'm not populating the list or changing the return value here. The list staying empty, and the method always returning null, are separate questions to look at later. The local is private to the method, so nothing else needs to change. A test that checks matching-layer objects are destroyed and the method returns null would still pass unchanged.